The string behind the "OK" counter in the status bar is named `PresentCountText`. That name suggests it counts files that are present, but it shows the number of files that passed verification. Next to the bad and missing counters, the name misleads anyone who edits or translates the messages. I want it renamed so it clearly means "good" files, with the displayed text unchanged.

Right now `toolStripStatusLabelOK` is formatted with `Messages.PresentCountText` and `_goodCount` in two places. One is where the counters are reset to zero, next to the "Ready" text. The other is inside the verification loop, after each file is processed. The value shown is plainly the good count, and the neighbouring labels use `BadCountText` and `MissingCountText`. "Present" is the odd name out, and it could be confused with "not missing". The fix is just a rename to `GoodCountText`, so the message set matches the `_goodCount` / `_badCount` / `_missingCount` fields.

I keep the value "OK: {0}" exactly as it is, so the user sees no change. The field is a public static string, so every reference has to move along with it. I'll search the project for any other `PresentCountText` users, such as localisation code, because the build will break on any I miss. A test only needs to check that the OK label still reads "OK: n" with the good count after both a reset and a verification run.